When the player swims, the swim direction doesn't match where the camera is looking. With the player facing east, swimming should go east, but the player goes off in another direction. Swimming should follow the camera's view so underwater movement feels right.

In C_Swimming, the move direction is built by taking the camera's forward axis from FPSCamera.transform.TransformDirection(Vector3.forward). That vector is already in world space. The code then passes it through transform.TransformDirection a second time, which applies the player body's rotation on top of the camera's. Whenever the body is rotated, the result is turned by that rotation twice, so the swim heading ends up off the view. The fix is to drop the second transform and scale the camera-forward vector by SwimSpeed directly. Re-deriving the direction some other way isn't needed, because the camera's world forward is exactly the wanted heading.

The test should start the game scene and set the vp_FPSCamera Angle to face east (90, 0). It then raises C_ChangeIslands.m_SeaLevel above the player so the player is underwater, and plays for a second. It should check that x grows by more than 0.5 while z stays within 0.1, and print the displacement on failure. The loadout rename lives elsewhere and is unrelated to this behaviour.